When a player reaches the Menu for the first time in a new mission set, nothing tells them what their next mission is. They should see a one-time notice at that first Menu, naming the next rival (for example "1人目 Rival 1") and its condition (for example "Run 500 m"). The notice must not reappear on later visits to the Menu.

Today the collection tests reach the Menu with a plain "frames 900" and find the scene clear. Once the next-mission notice exists, it opens at the first Menu of a mission set, inside the same dialog slot (Dialog) as the other entry popups. It queues after LoginBonus and before InfoMutate. Every fixture that just waits for the Menu would then leave the notice covering it. So the Menu helpers in the collection, shop, social and battle tests need to tap OnClickOK and wait "frames 120". PlayerFixture gets a Told() helper for the same step. The shop test that walks the entry popups in order now counts on frames alone, expects NextMission in the sequence and closes it with OnClickOK rather than a ButtonClose.

The new test needs to pin down three things. First, after "frames 900" the dialog's sheet/missionRival and sheet/missionDetail labels read "1人目 Rival 1" and "Run 500 m". Second, after closing it, a second Menu() finds no dialog, so the notice really is shown only once per set. Third, that second Menu() itself taps OnClickOK, so the "told once" check depends on the tap on an absent dialog being harmless. That behaviour is worth a look.